Three text helpers misbehave on edge inputs. The longest-line search over a multi-line string can start from a stale value. Truncating text to fit a width can leave the text empty instead of showing an ellipsis. And stripping the extension from a path with no dot returns the wrong thing. Each should give a sensible result.

The longest-line helper splits on newline and keeps whichever line is longer than the current `line`. It never seeds `line` from the split, so the comparison starts from whatever `line` held before. I'll set it to `lines[0]` before the loop so the result always comes from the input. In the truncation code, when `_text` ends up empty, nothing is appended. The height is then measured on an empty string and no ellipsis shows. I'll add a final branch that sets `_text` to "..." so the marker always appears.

The extension-removal helper reverses the path, cuts at the first dot, and reverses back. When there is no dot it falls through and returns `p` in its current state. For consistency with the dotted case, it should return just the file name. `ExtractFileName` already does that, so I'll call it in the else branch. Tests should pin down a single-line string, multi-line strings, empty truncated text, and paths with and without a dot.